Several test classes each define their own identical helper that lists the names of a parent's active children, and some also repeat the code that reads the three-planet save fixture. The copies can drift apart. Each should live in one shared place that every test uses.

ObjectiveTests has its own static Names(parent). It finds the parent through Game.Find, takes the transform's children, keeps the ones whose gameObject is activeSelf, and returns their names in order. CookingTests and BakingTests have the same code word for word. So the cause is plain copying. Since every copy already goes through Game.Find, the Game test harness is the natural home for it. I will put a public static Names on Game next to Find, and put the ThreePlanets file read there too.

In this file, adding "using static Game" lets the existing unqualified Names(...) calls bind to the shared method, so the call sites stay as they are. Game gains System.Linq and System.Collections.Generic for this. The ObjectiveTests that use Names should pass exactly as before, because the behaviour is the same: active children only, in transform order. Any test in these three classes that calls Names would fail if that ordering or filtering changed.